Several local variables across the BuckShot code have cryptic, misspelled or misleading names, and they make the geodesic and heading math hard to follow. The destination-point calculation uses `a1`/`b1` for latitude and longitude. The heading averager returns a double held in a variable called `retInt`. Elsewhere there are `caldulatedPosition`, `bering`, `kPin` and `pickerIndex`, which actually holds a list of distances. These should be renamed to say what they hold and be spelled correctly. The goal is code that is easier to review and maintain, with behaviour left exactly as it is.

In the method that projects a new position from a start point, distance and bearing, the start coordinates are converted to radians into `a1` and `b1`. Those feed the standard great-circle destination formulas: `Math.Asin` for the new latitude and `Math.Atan2` for the longitude offset. Anyone checking this against the usual formula has to work out that `a1` is latitude and `b1` is longitude. I'll call them `lat1` and `lon1` to match the common notation. In `getArrayAverage`, `retInt` is a double that accumulates the heading sum, then becomes the normalized mean, then may be replaced by `lastReading` when the two sit either side of north. Naming it `average` describes what the method returns. The name is a bit loose while it still holds the running sum, but it is far clearer than a name suggesting an integer return value.

This is purely a rename. I won't touch the logic, including the wrap-around check against `declination` and the refill of `headingHistory`. Mixing a behaviour fix into a naming pass would make it harder to verify. I'll also avoid extracting helpers or restructuring the averaging loop for the same reason. Every use of each variable has to change together: `lat1` appears four times in the formulas and `lon1` once. Missing one would either fail to compile or silently pick up a different variable.

The same sweep covers the other files. `caldulatedPosition` becomes `calculatedPosition` in both places it is assigned, `kPin` becomes `miscPin`, `pickerIndex` becomes `distances`, and `bering` becomes `bearing` in the bearing calculation. For tests, the existing outputs of the destination-point and averaging methods should stay identical for fixed inputs, including a case straddling north. Since these are local renames, a clean build is the main check.